Deleting a row from a system table in the security tables grid currently goes through to the administration service even when deletion is disabled for that grid. When deletion is turned off, nothing should be removed, so the grid's permissions are actually respected.

In the grid's delete handler, the code looks up the data source definition for TableId through the workflow definition service's DataManager. If that lookup succeeds and the definition is a DbSystemTableDataSourceDefinition, it calls AdministrationService.DeleteSystemDefinition with the row's key value. Per the comment, the grid's own delete is then cancelled. This branch never looks at EnableDelete, so a system definition can be deleted on a grid configured not to allow it. Hiding the delete button in the UI probably isn't enough, because the handler can still be reached.

The smallest fix is to check EnableDelete first in that same condition, so the definition lookup and the service call only happen when deletion is allowed. What happens when EnableDelete is false and the branch is skipped depends on the rest of the handler. I still need to check that this path doesn't fall through to the grid's normal delete. A test should show that with EnableDelete false, DeleteSystemDefinition is never called for a system-table definition, and that with it true, the call still happens as before.